The background method that MainForm starts on its own thread at startup is called CheckActivation. That name does not say what it does, and it misleads anyone reading the startup code or its comments. It should be renamed after its actual job. The form-closing code that cleans up ribbon entries is also cluttered with repeated casts and should read plainly. Runtime behaviour must not change.

MainForm starts a Thread on CheckActivation. Just before Start, it sets App.bKontrolaAktQuiet so the method sees the flag as soon as it runs. The method body builds a cXML and a ModifyRegistry. Its real purpose is probably checking for updates once they are due, and the current name hides that. I'm renaming it to CheckForUpdatesWhenDue. Every reference has to follow: the Thread constructor and the comment next to it in the other partial-class file. I'll also search the project for any remaining CheckActivation references. The body stays untouched, and so does the ordering where the flag is set before the thread starts.

In the code that runs when a form goes away, three foreach loops cast each element to RibbonItem: one over Panel07.Items and two over ComboBox01.DropDownItems. The casts are used to read Tag, set Visible and call Remove. The loop variables are probably already typed as RibbonItem by these collections' enumerators, so the casts are noise and I can drop them. I need to confirm that the build still resolves Tag, Visible and Remove without them.

Each loop still calls Remove and then breaks immediately, so modifying the collection during enumeration stays harmless. A test should check three things after a form closes. Its entry is gone from Panel07 and from ComboBox01's dropdown. The "Úvodní_obrazovka" item is removed from the dropdown. The startup thread still runs with the quiet flag already set.